Parts of the cell-reading code in this adapter refer to FooConnection through a set of hash-style member names that the class does not define. The project cannot build, and those readers cannot ask a connection for its column, its format index, its wrapped request, or what kind of cell it stands for. FooConnection should answer under those names with exactly the data its existing members already give. That way the blank, value and formula checks those readers make agree with the rest of the class.

FooConnection already holds everything the callers want. DstCol and MinIdx give the column and format index packed in ReadOnlyS. AsCheckedExpr, AsPopOperation and AsDisplayModel give the wrapped request by kind. IsEmpty, HasNoRequest, IsIconState, HasRequest, EchoInput and IsLayerActions describe the state. The callers just use other names for these, names whose meaning is unclear on their own. So the fix is a group of internal properties under those names, each forwarding to the matching member. I want a comment on each to say what it reads, since the name says nothing. The shared Fileid instance is built as (0, 0, null), so IsEmpty and HasNoRequest are true for it, and the forwarding properties must keep that.

Plain get-only properties are the right form here, not the ref-returning accessors used on the chart axis class. There, the chart readers and writers pass fields by ref or out. Here, every caller only reads, as far as I can tell, though I still need to check each call site.

Two of the checks need care. A blank cell still carries a request, namely the shared IconState that GetRouteData puts in. So "has a value" has to be HasRequest && !IsIconState, not HasRequest alone. The formula test is EchoInput is CheckedExpr (record 6), and the value-cell test maps to IsLayerActions. A test should check that Fileid reports empty and no-request and nothing else. It should also check that a blank cell counts as blank but not as having a value, and that formula and value cells are each picked out correctly.